The game client still sends its server requests to the slot service over plain HTTP. Every call it makes, such as login, signup and gift list, should use HTTPS, and a test should prove this so it cannot quietly slip back to HTTP.

In SeverConnect, `_serverURL` is an `http://` base. The endpoint paths, such as `_post_authenticate` ("/mobile-service/authenticate") and `_post_sipnup`, are relative pieces, and the request URLs are probably built by joining them onto that base. So the scheme lives in one constant. Changing it to `https://` should move every endpoint at once. That is better than editing each path or rewriting URLs at send time, which would scatter the scheme and make it easy to miss one. I still need to search for any other hardcoded `http://` URLs that do not go through `_serverURL`. The server side also has to accept HTTPS on the same host and path.

The test should drive a real request through the client, not just read the constant. I can take a guest to the main menu with `Flows.GuestToMainMenu`, then trigger `OnClicked_OpenLayerGift` on `MainMenuCtrl`. I wait until a `ClaimGiftEntry` appears, which shows the reply was handled. Then I assert that `kit.Log` records `_Post` with the full https getgiftlist URL.